If the board disconnects while a homebrew sync is running, the progress dialog stays on screen. The queued steps are dropped, but the dialog still blocks the view, and after reconnecting the list is not usable normally. The dialog should close as soon as the board is lost, so a fresh connection shows what the board actually holds.

Also, loading a picture and previewing it leave their textures behind each time. They should be released.

In the disconnect path, the homebrew interface sets interfaceDisabled and clears boardRead. It then empties steps, current and entries, so nothing from before the disconnect gets synced. It never closes progressPanel, though. A run cut off mid-upload leaves the dialog up with no step left to close it. My fix is to close it right there, guarded by Busy, so the dialog is only closed when a run was actually in progress. The guard has to come before steps and current are cleared, because Busy is probably derived from them. Closing it in the step runner instead would not work, since that runner never gets another callback once the queue is gone. The games view needs the same treatment in ToggleInterface, keyed on its syncState. The test should drop the board during a save, check that ProgressPanel is hidden, then reconnect and assert that the rows match the board and that the list is interactable.

While I'm here, I'll fix the texture leaks. The picture-loading coroutine creates a Texture2D only to convert its pixels and never destroys it, even when LoadImage fails. I'll destroy it on the failure path and after GrxCodec.Convert. The preview assigns a new texture to the RawImage every time, so I'll destroy the old texture first if there is one.